The DecompositionTests class repeats the same low-level steps in several tests. Linking a mapping cell to a template cell in Edition mode is written out as a pair of cell selections in three places. Raising a control's protected event handler (click, key down, mouse hover and leave) through reflection is spelled out at each call site. This makes the tests hard to read and easy to get subtly different. I want each of these user gestures expressed once, so the tests read as what the user does. No test's behaviour or assertions should change.

Today, Click in DecompositionTests finds a control by name and uses reflection to invoke its non-public instance OnClick with EventArgs.Empty. The same GetType().GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke pattern also appears inline in two other tests. In one it sends a Delete KeyEventArgs to View(2)'s OnKeyDown. In the other, inside a loop, it calls OnMouseHover and OnMouseLeave on btnInfo and btnApropos. Separately, linking a mapping to the template is a loop over strings like "C5 C2". Each string is split on a space, the first part is selected on View(2).ActiveWorksheet and the second on View(1).ActiveWorksheet. Prepare has that loop with thirteen pairs, the mapping test has one with five pairs, and the hover test does a single link with two explicit Select calls.

The need is readability and consistency, not a bug. The tests are meant to read as a user session. The reflection noise hides what the user does, and the duplicated link loop invites drift.

I'll add a private shared Raise(c As Control, method As String, e As EventArgs). It invokes the named On-method through the same binding flags. Click becomes a one-liner over it, and the key-down and hover sites call it directly. I'm keeping it string-based rather than one helper per event, because the hover loop already iterates over method names as strings; a generic helper fits that loop without restructuring it. I'll also add Link(ParamArray pairs As String()). It keeps the existing "mapping template" string format so the call sites barely change. Each pair is still split on a space, and the mapping cell is selected on View(2) and then the template cell on View(1), in the same order as today. Prepare, the mapping test and the hover test all use it. A ParamArray lets the single-link case read as Link("C6 C3").

There is one subtle point in the mapping test. It currently captures View(1).ActiveWorksheet once, before the loop, into a local named template. Link instead reads View(1).ActiveWorksheet on every iteration. I need to confirm that selecting a cell on the mapping sheet doesn't switch the template view's active sheet. If it did, the captured and re-read sheets would differ. The hover test and Prepare already re-read it per pair, so this is probably fine, but it's the one place where behaviour could shift. Order of selections within each pair stays mapping first, then template, which is what drives the form's link creation.

Raise looks up the method on the control's runtime type with NonPublic Or Instance. That finds protected On-methods declared on base classes like Control. If a derived control overloads an On-method, GetMethod might hit an ambiguous match. The current code has the same exposure, so nothing changes there. Making Raise shared is fine since it touches no instance state, while Link stays an instance method because it uses View.

Nothing outside this file should need to change. The existing assertions are the check. The mapping test still has to collect the same links and menu texts. The hover test must still see {True, False, True, False} for label visibility. Prepare must leave the sheets linked so the downstream tests pass unchanged. Running the whole class after the refactor is the check I need, and no new test is required.